When extracting data from a presentation, a linked activity whose movie has no readable settings leaves a working copy of its movie behind. Every linked activity after it then fails to extract. One bad activity should not stop the rest of the presentation from being read.

For linked activities, the code copies the movie from PresentationPath into ResourceHandler.AppDataPath as Extracted.swf. It then works on that copy through swfFullPath. When an activity's XML cannot be read, as with a movie that holds no settings, Extracted.swf is never cleaned up. File.Copy without the overwrite argument throws if the target exists, so the next linked activity fails at the copy. One option is to add cleanup on every error path. The simpler fix is to pass true for overwrite. The file is a scratch copy that is always replaced, so stale content does not matter. That makes later activities work however the earlier one failed. I also replace the comment about the non-overwriting copy with one that says why overwriting is needed.

A test should build a presentation with two linked movies: first one with no settings, then one backed by a shared object. Both messages should be reported, the first mentioning "Root element is missing". The second slide's notes should still get its data.